In csAnimator, ChangeAnimation and OnAttack use clumsy conditions: a negated equality check, and explicit (bool) casts on the sound clip fields. These make the code harder to read. The code should say the same thing in plain idiomatic C# with identical behaviour, matching the cleanup going on across the other scripts.

ChangeAnimation guards its body with `!(m_lastAniName == aniName)`. For strings that is just `m_lastAniName != aniName`, and the inequality operator states the intent directly. OnAttack casts 공격효과음 and 랜덤_공격효과음_기합같은거 to bool before testing them. Both fields are used as PlaySound arguments and are probably clips, which means UnityEngine.Object fields. Unity's Object already converts implicitly to bool and treats destroyed objects as false, so the casts add nothing.

Dropping the casts keeps the same null/destroyed semantics. I prefer that to rewriting the checks as `!= null`, which would read differently even though it goes through the same Unity overloaded null check. The random gate `Random.Range(0, 10) > 8` stays exactly as it is, including its short-circuit order. The other scripts in this pass get the same treatment, such as m_target in the camera LateUpdate. Nothing functional should change, so the check is simply that animation switching and attack sounds still behave as before.